The Hook code carries single-use temporaries and some redundant syntax. A value is stored in a local only to be passed along or returned on the next line, and one method call sits inside a stray pair of parentheses. This adds noise when reading the interceptor and mapping setup. The code should read more directly, and no runtime behaviour should change.

There are several places where a local exists only to hand its value to the next statement. In the interceptor update, `interceptors` holds `placeholder.Interceptors` just long enough to seed the `StringBuilder`. `GetPlaceholder` assigns `Weaver.GetProfilerPlaceholder()` to `placeholder` and then casts it with `as` into `ip`. The mapping writer stores `sb.ToString()` in `value` before assigning it to `placeholder.Mappings`. In the mapping-type setup, `mappingType.GetMethod("Map")` is wrapped in parentheses that do nothing. The converter has the same pattern. `GetTypeName` formats into `name` and then returns it, and the postfix loop pops into `non` before adding it. I'll inline each of these.

Each inlined expression is evaluated once, in the same order, at the same point as before. So the results and exceptions stay the same. If `Map` is missing, it still fails at `Invoke`. The null check on `ip` still throws `WeaverException` with the same message. I'm deliberately not going further, for example by switching the `as` plus null check to a direct cast. That would replace the `WeaverException` with an `InvalidCastException`, which is a behaviour change. No new tests are needed. The existing tests that cover placeholder interceptor and mapping strings, and the `^`-separated type names, should keep passing unchanged.